The GameManager code is hard to read because of noise that adds nothing: integer literals wrapped in casts to the type they already have, casts on values that are already ints, and a local variable that only holds the platform for one line before it is assigned. The same clutter appears in other scripts in the project. I want GameManager, especially the ranking score string builder, cleaned up so it reads like ordinary hand-written C#. Its behaviour must not change: the ranking URL it produces, and the platform and ID values it sets, must come out exactly as they do now.

GameManager declares ID_GAME and ID_RANKING as static ints set to (int)4. In its startup code it writes RuntimePlatform.IPhonePlayer into a local called _platform and then copies that local into GameManager.PLATFORM. GenerateScoreString builds the ranking URL. It picks three random entries from ALPHANUMERIC, with each Random.Range result cast to int. It adds a one- or two-digit length marker for ID_GAME and for ID_RANKING, produced by a nested expression that casts the ID, the literal 10 and the ternary result to int. It also adds the two IDs and currentScore * 7. Every piece is joined with RuntimeServices.op_Addition onto URL_RANKING.

None of those casts do anything. The fields are already int, the literals are int, and the ternary's branches 1 and 2 are int. The _platform local is a temporary with no other use. All of it makes it harder to see what the string actually contains, which matters because this method produces the score payload and someone will need to read it sooner or later. The scope of this pass is to remove only the empty wrapping.

One cast needs a check before it goes: the one on Random.Range. Unity picks the int or float overload from the argument types. The first argument is the int literal 0. The second is UnityScript.Lang.Extensions.get_length(ALPHANUMERIC) - 1. If get_length returns int, the int overload applies, the result is already int, and it can index the array directly. If get_length returned a float, removing the cast would stop the code compiling rather than change its behaviour. Its use as an array size in MusicManager suggests it returns int, but I'll confirm it. I'm leaving the range arguments themselves exactly as they are, so which indices can be picked stays the same.

The length markers still need the (object) box, because op_Addition takes objects. Boxing an int produces the same "1" or "2" text with or without the inner casts. I considered going further by replacing the op_Addition chain with plain string concatenation or string.Format. That would be a readability gain, but it changes the concatenation path and makes the change harder to check as behaviour-neutral. So this pass leaves the chain, the ordering of the parts, and the multiplier on currentScore exactly as they are.

The startup change keeps the assignment and its value. PLATFORM still ends up as IPhonePlayer, and the onIphone check on the next line is untouched. The same kind of tidying is going through the other scripts: redundant casts, dead temporaries and unused locals. I'll keep each edit limited to things that cannot change overload resolution or evaluation order.

A test should pin down the exact shape of GenerateScoreString's output. It should be URL_RANKING, then one ALPHANUMERIC entry, "1", "4", another entry, "1", "4", a third entry, and finally the decimal text of currentScore times 7. The test should also check that each random piece is a member of ALPHANUMERIC. If possible, it should set ID_GAME to 10 or more to check that the marker becomes "2". A second check should confirm PLATFORM equals IPhonePlayer after startup.